Several parts of the game's setup and screen code are harder to read than they need to be. Local names like mFont3, barblue, dockb_tx and shieldr_tx do not say what they hold, and some are left over from code they were copied from. A few locals are created and never used, for example a ScenarioItem that is built during initialization and then ignored. I want these names to say what the values are and the dead locals gone, so the code is easier to maintain. Nothing the player sees or does should change.

Right now LoadMenuBar fetches a Consolas bold font into a local called mFont3. That name uses the member-field "m" prefix even though the value is a local. It also stores the bar colour in barblue, while the value assigned is Color.Black. Both go straight into the DropMenuBar constructor. AddShipImage and the shield-scaling helper each load the source texture by origImageName, then scale it into near, mid and, for shields, far variants. The locals holding that source texture are named dockb_tx and shieldr_tx. Those names probably come from the one image each helper was first written for, but the helpers now serve any image. Initialization also builds a ScenarioItem named si and never touches it again.

None of this is a bug. The problem is that the names mislead. Anyone reading barblue expects blue, and anyone reading dockb_tx inside a generic helper goes looking for some special dock-bay handling that isn't there. My plan is to rename the locals after their role: menuFont, barColor, and origTx in both scaling helpers. origTx matches the origImageName parameter it is loaded from. I'm choosing plain renames over something bigger, such as merging the two scaling helpers. Their signatures differ: the ship version treats both aNear and aMid as optional, while the shield version always makes near and mid and only makes far when aFar is present. Merging them would mean real decisions about behavior, and this pass should not change any behavior.

In CreateScaledTexture, the texture read back from the memory stream is held in a local, followed by an "OK! Resized!" comment, and then returned. I'll return the result of Texture2D.FromStream directly. The call still happens inside the using block, so the stream is still open when it is read, and the catch path doesn't change. The unused ScenarioItem in initialization can simply go. Creating it does no work anyone relies on, though I still need to check that ScenarioItem's constructor has no side effects before I rely on that.

The same cleanup belongs in the screens. In VictoryScreen and the turn-status message screen, the OK button field is called mStartButton, so it becomes mOkButton. The status screen's mDescArea and mScenDescBox actually hold turn messages, so they become mMessageArea and mMessageBox. tScenParm becomes tScen, and tCtrVec becomes tTitleSize, and I need to check every later use of tCtrVec in that method too. The status bar font local becomes tStatusFont. Some lines do nothing and can go: a stray GetFont("Consolas22Bold") call whose result is thrown away, an unused tScenDescFont, and a ScenarioItem fetched at the end of StartNewGame that is never used. These are all private fields or locals, but I still need to search the project to confirm that nothing else refers to them by name.

The edge cases are all about evaluation order and side effects. Dropping GetCurScenario or GetFont calls is only safe if those getters don't create or cache anything. It's worth reading them once to make sure. The scaling helpers still call GetTexture2D exactly once per call, so texture lookup behaves as before.

No new test is needed to cover new logic, because there is none. What a check should confirm is that everything still builds, and that the scaled textures are still registered under origImageName plus each suffix, for example "fedsnear". The menu bar, victory screen and turn-status screen should still lay out and draw as before, with the OK button pinned 20 pixels in from the bottom-right corner.